The report-card form F_KoumuAyumiL declares two fields that nothing appears to read or set: _OutPutDateCol and the read-only HYOTEI_KBN "評定区分". They suggest behaviour the form does not have and clutter its variable section. Remove them so the form declares only the state it actually uses.

F_KoumuAyumiL carries a private integer, _OutPutDateCol, next to the print-default fields. In the "変数定義" region it also has a public ReadOnly HYOTEI_KBN, commented as 評定区分. HYOTEI_KBN is never assigned anywhere I can point to, so it is probably always zero. _OutPutDateCol looks like a leftover column index for an output date. Both read as if the form tracks a grade category and a date column, which is misleading. Other code is being reorganised alongside, such as the globals module and the era-conversion helpers, so this is a good moment to drop dead state.

Removing the declarations is the whole change; I am not keeping them around with default values. HYOTEI_KBN is Public, so before deleting it I still need to search the project, including other partial files of this class, for any reference to either name. The compiler will catch any I miss. There is no behaviour to test beyond a clean build. The grid and print paths should produce the same output as before.